The vehicle information PDF no longer builds. The controller that produces the report calls the PDF library's font-family and colour members in a form the library the project now references does not offer, so the project will not compile. It also reads the tow details lookup by index, which no longer fits what that lookup returns. I want the report to build again and look the same as before: the same Times Roman fonts, sizes and weights, black text and rules, light-gray borders, and white image-cell borders. A broken controller blocks the whole Web API from building.

Right now GetTowDetails takes the first row from pdfRepo.GetTowDetails(TowingId, userId) with an indexer and passes it to ExportVehicleInfoPdf. Inside that method, and in the page-event OnEndPage override, every font is built as new Font(Font.FontFamily.TIMES_ROMAN, size, style[, colour]). Colours come from upper-case static members: BaseColor.BLACK for the line separator and footer fonts, BaseColor.LIGHT_GRAY for the table and cell borders, and BaseColor.WHITE for the image cell border.

The cause is the iTextSharp build the project references. Its API is shaped differently. The font family is an integer constant on Font itself, Font.TIMES_ROMAN, with no nested FontFamily enum. The stock colours are Pascal-cased members: BaseColor.Black, BaseColor.LightGray and BaseColor.White. The indexer problem probably has the same source. The repository call is likely now backed by a generated data-context function that returns an enumerable result rather than a list, and the neighbouring data-context code does return ObjectResult from its function imports. So [0] either stops compiling or would need a ToList first.

For the row, I will use First(). It takes the single record without building a list and reads the same as before. An empty result still throws, just as the indexer did, although the exception type differs. I am keeping the current behaviour for a tow that has no details. FirstOrDefault plus a null check would change what the endpoint returns, and that belongs in a separate decision. First() needs System.Linq in scope, so I need to check the usings.

For the library, I could pin the package back to the version that had FontFamily and the upper-case colours, or add a small wrapper that maps the old names. Either choice fights whatever moved the reference, and a wrapper hides the real API from the next reader. Renaming each call site to the members the current library exposes keeps the code direct. The arguments don't change: the same family, the 13, 18, 11, 12 and 10 point sizes, BOLD or NORMAL, and the same colours. So the output should look the same. The LineSeparator call keeps its 0.5 width, 90 percentage, centre alignment and offset, with only the colour argument renamed.

I also need to check the parts of the file the compiler will flag next. The userProfile font used for cell values is defined elsewhere in the method and may use the old family form too. Any other BaseColor or Font.FontFamily use in the image section or footer needs the same treatment. Alongside this, the photo gallery endpoint now returns Photo_Gallery from the regenerated context. The mail model gains a path for sending the vehicle report PDF as an attachment. Those sit beside this work, and this controller only has to produce the same bytes as before.

A test should call GetTowDetails for a known TowingId and userId. It should check that the response holds a non-empty byte array that parses as a PDF, and that the text includes "Record Id" followed by the impound number and the "Vehicle Information Report" heading. It should also check that the footer still shows "BELTERIA Vehicle Impound Lot" and the page numbering. A second case should fix what happens when the lookup returns no rows, so that any later change to that behaviour is made on purpose.